The client receives G_Clt_ActorCharacter but nothing keeps what it carries. The actor's characters and vehicles get lost, and the character and vehicle growth screens have no data. These pushes should be stored on the actor, with full and partial updates applied correctly, and screens told to refresh.

Today MSG_G_Clt_ActorCharacter is a bare one-line declaration in the message list. It only ties the protobuf type to MSGID.GCltActorCharacter and has no Execute behaviour, so the push is decoded and probably dropped. I'm moving the class out of this list into its own file. There it can override Execute and hand mPB to a new Character state on the partial Actor. That state holds character and vehicle dictionaries keyed by id and raises CharacterInfoRefresh. Keeping it beside the actor, and not stuffing logic into the shared message list, matches how the list is meant to stay declarative.

The edge cases are IsAll. A full push clears both dictionaries, while a partial push only overwrites the ids it carries. An empty vehicle list in a full push must leave no vehicles behind. Tests should push messages through Import and Execute and check a few things: the refresh event fires once, partial updates keep the same view object, and a full push drops missing ids.